Saving an AnimationCurve to a string and loading it back breaks on machines whose locale writes decimals with a comma, as in German or French settings. The curve's float fields get joined with commas, so a value like "0,5" splits into extra fields and the load produces wrong keys or throws. Curves should round-trip identically on every system locale, so that data saved on one machine loads correctly on any other.

At present the encoder builds each key by concatenating inTangent, outTangent, tangentMode, time and value with "," and ending it with "$". Concatenation formats the floats with the current culture. DecodeCurve splits the text on "$" and then on ",", and calls float.Parse and int.Parse, which also use the current culture. Under a comma-decimal culture, a value like 0.5 becomes "0,5". That splits into two fields, so every later index shifts and the parse goes wrong. The existing comment already admits this. I could pick a field separator that can't appear in a number, but that would change the stored format and break curves already saved. Formatting and parsing with CultureInfo.InvariantCulture keeps commas and "$" as they are and pins the decimal point to ".". Strings that were written under a dot-decimal culture stay readable. Strings already written under a comma culture are broken either way.

I'll add the System.Globalization using and apply the invariant culture to all five ToString calls and all five Parse calls. tangentMode is an int, but I'll keep it consistent. The comment needs rewording to match. A test should set CurrentCulture to something like de-DE, encode a curve that has fractional and negative values, decode it, and check that every key field matches. A second test should decode a string literal with dot decimals under that culture.